When fee rows are merged in the report web service, the last detail row is compared with the first row of the table, because the look-ahead index wraps to zero. If the first row happens to have the same cost, customer, room, meter sign and hand id, and its period touches the last row's period, the last row is treated as continuing a run. Its merged line is then never written, and the totals come out wrong. The last row should always close its run, and this should hold in every report that merges fee rows.

When strIsComb is "1", the code reads one row ahead to decide whether the current row extends a run. HHAddUpdate is iFirRows + 1, and it is reset to 0 once it reaches iFirAddUpdate, so the last row reads row 0. The merge test compares cost, customer, room, meter sign and hand id, and then checks whether the dates touch: the next start equals this end or the day after it. The wrap keeps the index inside the table, but it also lets the last row "continue" into the first row. In that case no break happens, strFeesEndDate2 and deDueAmountTwo keep accumulating, and the final merged line is not written.

I want to keep the wrap, because it is a cheap way to avoid an out-of-range read and the values are still loaded from a valid row. I will not restructure the loop. Instead I will treat a look-ahead index of 0 as "no next row": HHAddUpdate != 0 becomes the first term of the key-match condition and of both date-contiguity checks further down. Since iFirRows + 1 is never 0, the value 0 can only mean the wrap. A one-row table gives 0 straight away, so that row is written on its own, which is correct. The comment about the wrap also needs to change, because it describes the old behaviour.

The same pattern appears in several sibling reports, with indexes named cj, a1, iIndex, HidRowsCSID and i2. Each one needs the same guard and the corrected comment, and the other report files should probably be checked for the same wrap. A test should use a table whose first and last rows share keys and have touching periods, and assert that the last row's merged line is written with the right dates and amounts.